The image-asset type exposes its members under opaque names such as IYCk for getting the image, so call sites like the geometry rendering code in erTf are hard to read and review. Callers should use a readable image accessor, and behaviour must not change.

This file has two rendering paths. Both call dFWL to get a context, cast it to FrTc.prTL, and pass it the asset's image. One path draws into bounds through lI1H; the other draws with a ratio through eI1D. Both fetch the image through IYCk, a name that gives no hint of what it returns. The same accessor turns up in many other files, along with its siblings for size, vector check, format and key, so the rename belongs to the asset type itself and every caller has to follow it.

Adding a readable alias next to the old name would leave two entry points. It is cleaner to rename IYCk to GetImage and update every call site in one sweep. The try/finally cleanup and the arguments stay exactly as they are. Callers outside the files already touched still need a look. No new test is needed. The existing rendering tests should still pass, and the build is the real check that no IYCk reference remains.